Level generation in the room-node code picks doors and places rooms unreliably. Asking a node for a random unattached door can return a door that is already attached, and the last door in a node's list is never chosen. The level check for end nodes rejects rooms that are tilted only slightly below zero. Rooms can be mirrored a second time, and the connection pre-check leaves rooms mirrored after it runs. I want random door selection to consider every free door and only free doors. I want the level check to accept small negative tilts, and no room to be flipped twice or flipped as a side effect of the pre-check.

Today `getRandomUnattachedDoorAnyType` checks only that `myDoors` is non-empty and then returns `myDoors[Random.Next(0, myDoors.Count - 1)]`. Because `Next` excludes its upper bound, the last door can never be picked, and with a single door the call is `Next(0, 0)`, which always returns index 0. The `attached` flag is never checked, so the name promises something the method does not do. I will filter to doors with `!d.attached`, return null when none are left, and index with `Next(0, free.Count)` so every free door has a chance. The filter uses LINQ's `Where`, so the file needs `System.Linq` in scope; I still need to check whether it already has it.

The end-node level check compares raw `eulerAngles` components against 1. Unity reports those in the 0–360 range, so a pitch of -0.5 degrees comes back as about 359.5 and fails the check. Wrapping each component with `Mathf.DeltaAngle(0f, …)` gives the signed offset from zero. That keeps the 1-degree tolerance symmetric without changing its size.

Mirroring in the snap code flips X when the random roll is below .5 and the node is not excluded by name or by `NoFlip`. Nothing prevents it from flipping a node whose X scale is already negative, which would undo the earlier mirror or compound it. I will add a guard that `localScale.x > 0`, so only an unmirrored node gets flipped. The connection pre-pass in the door loop saves position and rotation and calls `SnapToMyDoor` with mirroring still allowed, so a trial snap can leave `otherRoom` with flipped scale. Restoring scale there would also work. Passing `false` for the mirror argument is simpler, and mirroring plays no part in deciding which doors can connect. The comment there should be updated to say that.

Tests should check these cases. A node whose doors are all attached returns null. A node with one free door returns that door, and the last door in the list can be returned. A pitch of about 359.5 degrees passes the level check and one of about 358 fails. A node with negative X scale is not flipped again. The connection pre-pass leaves every room's scale unchanged.